On Linux, the DBRepairTool tests leave a Samba user share behind when a test shares its temporary company folder. The teardown then deletes that folder, and the leftover share makes later "net usershare info" queries fail for every share. Sharing with Everyone also breaks unless a Samba server is running. Tests should clean up after themselves and work without the server.

The teardown clears QBConnectivity.m_QBInstances, deletes the products and service registry keys, and then removes m_dir recursively. If a test shared m_dir through NetworkFolderShareSettings, the usershare entry outlives the folder. A share whose path no longer exists makes "net usershare info" fail for all shares, so later tests that check sharing state probably fail for a reason unrelated to them. Before deleting the directory I ask IsFolderSharedOverNetwork on Company.qbw inside m_dir. If it is shared, I run "net usershare delete" with the folder name, since I expect the share name to match Path.GetFileName(m_dir). I wait for that process to exit so the share is gone before the directory is.

In the same change, ShareFolder stops passing the name "Everyone" and passes the SID S-1-1-0 for both full and read access, because net usershare only resolves names through a running Samba server. A test should share m_dir and run teardown. It should then confirm that the next test can query shares without error.